In GameObjectBase, the code that updates BornAttackTargetPosition while following a target declares a local called `target` in two branches. That name reads as if it were the followed object, but it actually holds the target's CharStatesParams. Please rename these locals so the code says what they hold, without changing how the aimed position behaves.

Right now, when FollowTarget has a CharCtr, or a CharPartCtr whose CharObj has a CharCtr, the code fetches GetCharStateParams() into a local named `target`. It then copies targetPos.y into BornAttackTargetPosition.y only when that local is non-null, its m_FloatPara is 0, and the y values differ. x is always taken from targetPos. The name `target` is misleading next to FollowTarget and targetPos, because it is a state-parameter object, not a position or a GameObject. Naming it `targetStates` in both branches makes the m_FloatPara check read as a check on the target's state.

This is a pure rename. The conditions, the null check and the assignment stay exactly as they are, and both branches should use the same name so they stay parallel. I don't plan to merge the two branches into one helper here. That would change structure beyond the naming issue, and the CharPartCtr path has its own chained GetComponent call. Nothing outside the two blocks refers to these locals, so no other edits are needed. A test would just confirm that BornAttackTargetPosition.y still tracks targetPos.y only while m_FloatPara is 0, and keeps its last value otherwise.